The login token for outgoing auth requests is computed by the same nested salted-hash expression, written out separately in both the guest sign-up path and the account login path. If one copy is edited, the other can silently diverge and logins start failing. Both paths should get their token from a single shared definition, so they always produce the same value for the same timestamp.

Today `GuestLogin` and the account login method each build an `AuthLogin` with `UT = getUT()`. Each then sets `msg.Token` inline as `NetUtilsEx.Md5Sum(NetworkSglt.loginSalt2 + NetUtilsEx.Md5Sum(NetworkSglt.loginSalt1 + msg.UT))`. The two expressions are identical, and nothing ties them together. A third copy probably lives in `LoginUIWin.GuestLogin`. I'll note that in a doc comment, but that call site still needs a look before I decide whether to route it through the same code.

I'll pull the expression into a private static method in this class. It takes the `long` timestamp and returns the token, and both login methods call it with `msg.UT`. I'm keeping it here rather than moving it into `NetUtilsEx` or `NetworkSglt`. It only serves these requests, and a local helper keeps the change contained. One detail to preserve is the string concatenation of the salt with a `long`. The parameter stays `long`, and the helper uses the same expression, so the formatting of the number should not change.

Nothing else in this file has to change. A test should pin down one thing: for a fixed timestamp, the helper returns exactly what the old inline expression produced. Both the "visitor-reg" and "login" requests should still carry that token.